The automatic refactoring helper can only ask about and perform the rename of an object. The unit conversion editor needs to rename a conversion's variable and let the project's references follow, tied to the operation kind of its context. Without that, a renamed conversion leaves stale references behind.

Today IAutomaticRefactoringHelper has a single member, TryQueryAndPerformRenameOfObject. It takes a context guid, a project handle, an object guid and a new name, so it can only rename whole objects. The unit conversion editor (658) renames a conversion, which is a variable inside an object. The call therefore also needs the operation guid, the signature guid and the old variable name. That cannot go through the object-rename method.

Adding a parameter or a member to IAutomaticRefactoringHelper would break the interface, because it is marked [ReleasedInterface]. So I am adding a derived IAutomaticRefactoringHelper2 with TryQueryAndPerformRenameOfVariable. It returns the same AutomaticRefactoringQueryResult, so callers can cast and fall back when only the old interface is there. The implementing helper needs to support the new interface as well, and that still needs a look. A test should check that the variable rename is both asked about and carried out, and that the result is passed back to the caller.